When a database's config has no entry for a required connection field, such as a missing db key for the second database, pressing Launch does not show the usual "Specify the DataBase Name" message. A missing field should be reported the same way as an empty one, and nothing should start running.

The check method compares Server, Db, User and Password with string.Empty. It builds strError and returns false for each field that fails. When a config key is absent, the value probably comes through as null rather than an empty string. The equality test is false for null, so validation passes and launch goes on with a missing connection part. Then the user gets no message naming the field. I will switch all four tests to string.IsNullOrEmpty. That way null and empty take the same path and produce the same message text. I am not adding a separate null branch, because the user-facing outcome should be identical.

I still need to check where these properties get filled from the config, to confirm they really are null when a key is missing. The test should set up two databases where the second has no db1 key. After clicking Launch, it should find exactly one message box reading "Specify the DataBase Name". It should also confirm that the execution thread is not alive.